When several products are inserted into mehsul in one statement, the after-insert trigger writes an opening stock movement into malhereket for only one of them. The others get no 'İlk sayim' row, so their stock history lacks the starting quantity. Every newly inserted product with a nonzero ilkqaliq should get its own malhereket row, with its own id, name, barcode and quantity. Positive quantities go to giren and negative ones to cixan, as they do today.

Right now the trigger reads id, mehsul name, barkod and ilkqaliq from inserted into scalar variables such as @ilkqaliq and @barkod. Then it checks @ilkqaliq>0 or @ilkqaliq<0 and inserts a single malhereket row with VALUES. When inserted holds more than one row, each variable gets a value from just one row, and which row is not well defined. So a bulk insert records one movement at best, and the sign check looks only at that row's quantity. The fix is to make both inserts set-based: select id, ilkqaliq (negated for the cixan branch), mehsul and barkod straight from inserted, filtered by ilkqaliq>0 or ilkqaliq<0. I wrap each branch in an exists check on the same condition, so a mixed batch writes both kinds of rows. The shared values @tarix1, @tarix2 and @saat are the same for every row, so they stay as variables. I leave the existing per-row variable assignments in place, since they do no harm.

Zero or null quantities fail both filters and add no row, which matches the intended behaviour. The 'İlk sayim' and 'Ilk sayim' text and the idqaimetipi values 13 and 14 stay as they are. I also update the header comment to say there is one movement per inserted product. A test should insert several products in one statement, with positive, negative, zero and null quantities. It should check that each nonzero one gets exactly one row with its own id and barcode, and that -5 gives cixan 5.